The command dispatch for the RTK Sentinel remote CAN device compares each database command's code against bare numeric literals. They are a mix of hex and decimal: the firmware update code is written as 0x0C in one place and 12 in another, and 0x012F sits next to 304. Only the trailing comments say what each number means, so the dispatch is hard to read, easy to get wrong, and hard to keep in line with the other device handlers. The dispatch should use the project's shared named command codes, with exactly the same behaviour as today.

Right now `ExecuteCommand`-style dispatch in this device class is a long if/else chain on `parancs.Kod`. Each branch is keyed by a literal: 12 for firmware update, 34 for factory state, 32 for reset, 36 for initialisation, 0x01 and 0x05 for counter resets, 0x48 for setting the clock, 38/40/42 for off, sleep and keep, 0x44 for setting all parameters, 0x012F for a firmware update on a device behind the router, and 304 for forwarding to another server. Inside the conversion branch, 100010 and 100012 switch the relay on and off. An earlier loop checks `dbParancs.Kod == 0x0C` to find pending firmware updates.

The problem is not that any branch is wrong but that nothing ties these numbers to a single definition. The same firmware code appears as 0x0C and as 12. Hex and decimal are mixed at random. Meaning lives only in the comments, mostly Hungarian, some of them as terse as "Gyari kukab". If a code ever shifts, or someone copies a branch into another device, nothing catches a typo. The ProcesszFigyelo and Patrol handlers carry the same kind of literals for 1, 5, 72, 68, 38, 40 and 42, so this is a project-wide cleanup, and I am doing this file alongside them.

I am replacing each literal with a named member on `Command`, the class that already provides `GetCommand` for the conversion commands, so the codes sit next to the code that already translates them. For 72, 38, 40 and 42, Patrol instead compares against `(uint)CommandCodes.X`, an enum that needs a cast at every comparison. For the generic server-side codes I prefer plain constants on `Command` that compare against `Kod` directly. I am keeping the if/else chain rather than turning it into a switch. That keeps the edit mechanical and avoids depending on whether the members are compile-time constants. The comments stay as they are for now.

Every constant must equal the literal it replaces, and a few places need care. 0x0C and 12 both become the firmware update name, `Command.BOOT_LOADER`. 0x48 is 72 and 0x44 is 68, matching the values ProcesszFigyelo uses for `SET_DATETIME` and `SET_SETTINGS_ALL`. 0x012F is 303 and must not be confused with the neighbouring 304. The relay codes 100010 and 100012 are far outside a byte and must keep their full width, and the member type has to compare correctly with whatever type `Kod` is. Branch order stays unchanged, so evaluation order and fall-through into the conversion path are untouched. `Command.GetCommand(parancs.Kod, ...)` is still called before the relay checks.

Beyond this file, I still need to check that `Command` defines every name I reference with these exact values, and that the names agree with the ones used in the ProcesszFigyelo and Patrol handlers. Patrol's use of `CommandCodes` for some of the same numbers probably deserves a later look so the project does not end up with two parallel vocabularies. I am not touching it in this step.

A test should pin each named member to its numeric value: firmware update 12, factory state 34, reset 32, initialisation 36, counters 1 and 5, set datetime 72, off/sleep/keep 38/40/42, set settings 68, router firmware update 303, forwarding 304, relay on/off 100010/100012. With that in place, a silent renumbering cannot reroute commands. A dispatch-level check could also confirm that a pending firmware update command is still picked up by the first loop.